When a DataTable with binary (byte[]) columns is turned into SQL insert statements, the binary values do not come out as usable literals. Nulls and byte contents in those columns should produce valid values, so tables with blob or raw data can be exported and reloaded.

Right now the per-column value building inside the row loop has special cases, including a DateTime branch that emits a to_date('dd.MM.yyyy','dd.mm.yyyy') expression. Every other type falls through to the else branch, which calls dr[dc.ColumnName].ToString(). For a byte[] that gives the type name rather than the data, so binary columns end up with a meaningless value. I add a byte[] branch before the generic else. It emits "null" for DBNull.Value. Otherwise it emits hextoraw('...'), using BitConverter.ToString with the dashes stripped to get a plain hex string. That is simpler than bind parameters and fits the existing literal-building style.

An empty array gives hextoraw(''), which is probably treated as null on the Oracle side. That still needs a look. Very large blobs may exceed literal length limits, and I leave that alone for now. The parallel exporter in the other namespace gets the same branch. Tests should check that a null binary cell becomes null and that a byte array like 0x0A,0xFF becomes hextoraw('0AFF').